The module-drawing and symbol-setup code in this encoder still calls the base-class members for the bar width adjustment, the bar collection and the symbol property bag under their old names. Other encoders have already moved to the reworked base-class API, so this one falls out of step and probably no longer builds. I want it brought onto the same API with no change in output. Every dark module should still be drawn with the same position and size, with and without a width adjustment, and the "ecc" entry should still be recorded exactly as before.

This encoder does two things that touch the base class. When it builds the symbol, it records an "ecc" entry in the symbol's property bag, using `symbolIndex + 1` cast to `AztecOptions`. When it draws the matrix, it reads the bar width adjustment. If the adjustment is zero, it emits plain modules. Otherwise it shifts `y` by the adjustment and grows each dark module up and to the right, but only where the neighbour in that direction is light. A thin strip of width `Math.Abs` of the adjustment fills the notch when the modules above and to the right are dark and the diagonal one is light. Every bar goes into the static `BarCollector.GetBars()`.

The need comes from the base-class rework. The other encoders already read the adjustment through `GetScale()` in place of `GetBarWidthReduction`, add bars through `GetCanvas()`, and use `GetAttributes()` for the property bag. The UPC/EAN renderer even sets the scale per digit with `SetScale`. That suggests the scale is now the single per-symbol value that these old adjustment accessors used to return. This file still uses `GetBarWidthAdjustment()`, `BarCollector` and `GetProperties()`, so I map each call onto its new counterpart.

I could add forwarding members under the old names in the base class so this file stays untouched. I would rather not. The sibling encoders have already dropped those names, and keeping aliases would leave two spellings for the same state. Moving bar output from a static collector to the instance's canvas also fits better, because the drawing then belongs to the symbol being rendered.

The arithmetic has to come through unchanged. The zero check still decides between the plain path and the adjusted path. The upward shift of `y`, the `moduleSize + adjustment` extents, the `- adjustment` offset on `y`, and the `Math.Abs` strip width all keep their exact form. A negative adjustment, which shrinks modules, must still give a positive strip width. One thing still needs a look: `GetScale()` must return the same value for this encoder that `GetBarWidthAdjustment()` did. In particular, nothing set for another symbol type, such as the per-digit scale changes in UPC/EAN, may leak in. I also need to confirm that `GetCanvas().GetBars()` is the same list the renderer later reads, and that `GetAttributes()` is the bag callers query for "ecc".

A test should render a fixed message twice, once with zero adjustment and once with a non-zero adjustment. It should compare the full list of bars (x, y, width, height) against values captured before the rename, including a pattern that triggers the notch strip and a negative adjustment. It should also assert that the attributes hold "ecc" with the expected option value after building the symbol.